The Video toolbar in the GalteRex form shows a Record button, but the video streamer cannot record, so users get an option that does nothing useful. The toolbar's Play/Stop also needs to follow the Video tab's live playback. It should read Stop while the video plays, stop the video on the first click and play it again on the next. Record should be hidden. The test for the Video tab should check this behaviour.

Today the TelvotecVideoToolStrip constructor sets ShowPlay, ShowRecord and ShowVideo, so Record shows even though the video streamer does not record. The test VideoTabShowsTheUnitsLiveVideo only asserts that toolStripButtonPlay is visible. It never clicks it and never checks Record. I am dropping ShowRecord from the constructor and updating its summary so the toolbar offers play and the video window only. I am not adding a runtime check on whether the streamer can record. The streamer never records, so a fixed choice is simpler and makes the intent clear. I still need to look at whether anything else in the project sets ShowRecord on this strip or relies on the Record button being there.

For the test, I cast toolStripButtonPlay to ToolStripControlHostPictureBoxBinaryState so I can read its State. I assert that toolStripButtonRecord is not visible. While the panel plays, State should be true, which reads as Stop. It probably gets there asynchronously, so I poll for it. I click through the existing clickPicture helper. After the first click I poll for the panel no longer playing and State false. After the second click I poll, with the longer timeout, for IsPlaying and State true again, because restarting the stream can take a while. These checks come before switching SelectedDevice, so the existing check that the previous unit's session ends still runs against a video that is playing again.